The status-error conversion in the V4_12 sequence browser casts values to object before assigning them to object-typed locals, even though that conversion is already implicit. This is clutter that hides what the block actually does. It should read plainly, with unchanged behaviour, and match the same cleanup in V4_8.

Right now the block that turns a message StatusErrorInfo into the sequence-side StatusErrorInfo writes `(object)messageErrorInfo` and `(object)new ...StatusErrorInfo()` into locals already declared as object. Any reference or value converts to object implicitly, so the casts do nothing. The locals have to stay object-typed, because `CopyValue.AToB()` takes its target by ref as object and the two StatusErrorInfo types share a name but live in different namespaces. Keeping the declared type and dropping only the casts leaves the boxing and typing exactly as they are. I am making the same edit in V4_8 so the two versions stay parallel.

There is nothing else to change. The compiled behaviour should be identical, including the existing quirk that an entry whose copy fails is skipped silently. I am not touching that here. A test should confirm that a converted list still holds the same errors as before, and that a failed copy still drops that entry just as it does today.